The offline jigsaw data gives map 1011 only its first piece, so the foothold panels (inn, recruit, resource, buff) can't be reached on that map through the normal jigsaw screen. Map 1011 should have its foothold pieces already placed, leaving one still locked.

Right now GetUserJigsawDatas builds an array with just two entries, [22,[201101,0]] and [22,[101101,0]], each appended by indexing at Count so insertion order holds. Map 1011 therefore runs only from 101101 to 101101 and counts as fully collected. Tests reach footholds by injecting piece ids like 701101 and calling the foothold UI directly, not by clicking the piece on the map. To drive the real flow, I'm giving the player 101102, 101103 and 101105 through 101108 with flag 1, meaning already placed, and leaving 101104 out so the map stays incomplete and one piece stays locked. A short loop over those ids, appending in the same way, keeps the order and avoids six near-identical lines.

Other code has to line up with this. RID73's foothold info should move from the 7011 ids to 101102, 101105 and 101107. RID91 should report buff 1003, which the buff foothold raises. The tests should then check that map 1011 has 8 pieces, that 101108 sits at index 8, that 101104 is locked, and that IsGetAllJigsaw is false. The doc comment should stop saying "two entries".